The root page no longer builds cleanly. With the current set of imports, the name `Contact` is ambiguous between types in different namespaces, and the container resolve calls do not bind. The page should compile, and its Contact menu entry should reliably open the menu-pages Contact page.

The page imports several namespaces at once, including `Melreza.Core.Views.Pages.Accueil.Info`, `Melreza.Core.Views.Pages.MenuPages` and `Xamarin.Essentials`. A type named `Contact` is probably visible through more than one of them, possibly including Xamarin.Essentials' own contacts type, so the unqualified name stops resolving. The Accueil.Info import looks unused here and still needs a quick check. If nothing else needs it, I drop it. I also pin `Contact` with a using alias to `Melreza.Core.Views.Pages.MenuPages.Contact`. That beats qualifying every use in the page, and the alias keeps working even if another `Contact` shows up later through a different import.

The generic `Resolve<T>()` calls on `AppContainer.Container` are Autofac extension methods, so the page needs `using Autofac`. Other files get the same kind of fix: an alias for `Icon`, and `global::` where a namespace under `Views.Pages` whose last segment is `Melreza` shadows the root `Melreza` namespace. A test should confirm that the project compiles and that tapping the Contact menu entry pushes the MenuPages Contact page.